Several services export their grid data to Excel, and each one carries its own copy of the same OpenXML boilerplate. That boilerplate creates the workbook, sets the column widths, adds a single sheet and writes string cells. The event hire export builds its workbook inline and hard-codes a column count of 12, which has to stay in step with the header by hand. The export code should be written once and shared. Each service should only supply a sheet name and its rows. The spreadsheets users download must not change: same sheet names, headers, values, widths and formatting.

The event hire export currently opens a MemoryStream and creates a SpreadsheetDocument inside it. It adds a workbook part and a worksheet part, and inserts a Columns element before SheetData with Min 1, Max 12, Width 25 and CustomWidth set. It then appends a sheet named "EventHireData" and writes rows through a local Cells helper that turns every value into a string cell, using "" in place of null. Finally it saves the workbook and returns the stream's bytes once the document has been disposed. The blend export does the same thing with Max 13 and the sheet name "Blend". The order service already has a private Workbook(sheetName, rows) helper, and its own doc comment says it follows the pattern of BottlingService.ExportToExcel. So at least four places carry this code, and probably more of them need a look.

The real problem is duplication, plus a fragile coupling in it. The comment says Max must equal the number of cells per row, and that stays true only while someone remembers to update the constant whenever a column is added. The order helper already derives Max from rows[0].Length, so it is the natural version to promote. I'll move it into an internal static SpreadsheetWriter class with a public Workbook method. I'll make it take IReadOnlyList<string?[]> so callers can pass nullable entries directly, and keep the comment about the package being complete only after disposal. One alternative is to make the order service's helper internal and call it from the other services. That would tie unrelated services to the order service, so a neutral class is cleaner.

In the event hire service the export then becomes a List<string?[]> with the header first. The mapped search results are added after it, and the whole list goes to SpreadsheetWriter.Workbook("EventHireData", rows). The Date and YesNo local functions stay as they are. The Cells helper and the three DocumentFormat.OpenXml usings go away. The blend and order services get the same treatment, and any other exporter that copies this pattern should probably be switched as well.

There are a few edge cases. The header always exists, so rows[0] is safe even when the search returns nothing, and the sheet then holds only the header row. The header has 12 entries and each data row has 12 values, so the derived Max comes out at 12, matching the old constant. Null fields such as Lot or Details still become empty strings.

A test should open the returned bytes with SpreadsheetDocument and check several things. There should be one sheet named "EventHireData". Its Columns element should have Min 1, Max 12 and Width 25. The first row should be the header in order, and a data row should show the "N/A" date, the "Yes"/"No" mapping and empty cells for nulls. An empty search should produce a single header row.